When a plain download is refused for lack of disk space, the picker should report that the output folder is short of space, not the temp folder. After such a refusal, clearing the folder to an empty path should not lead to a download being offered. Tests need to cover both cases.

The fake disk in the test base always answers true from `TempFolderIsOnSameSystemDisk`, and its free-space answer does not depend on the path. So the tests can never set up an output disk that is separate from the temp folder. The long-video test currently expects `NoFreeSpaceOnTempPath`. The behaviour we want is `NoFreeSpaceOnOutputPath`, and I need a setup where the output folder is clearly the disk lacking space. A full path-aware fake disk is more than these tests need. An optional `holdsTemp` constructor argument that defaults to true keeps every existing `new Disk(x)` call behaving exactly as before, and lets a new test say the temp folder lives elsewhere.

The picker or checker code that turns these answers into a refusal probably needs a look too, so the output-path result really is chosen. Tests should pin down two things. First, the single refusal is `NoFreeSpaceOnOutputPath`, both for a 1024-byte disk that does not hold temp and for a zero-free-space disk. Second, no selection result appears, including after the directory is set to an empty string.